The whisper sidecar lookup calls the install root directory `bydirName`, an unclear name that says nothing about what the folder is. The llama sidecar lookup has the same problem with its own names. Give these variables clear, consistent names so the path-resolution logic is easy to follow. Behaviour must not change.

When the executable is not found earlier in the method, the whisper resolver goes two directory levels above `assemblyDir`. If that parent is non-empty, it checks for sidecar/whisper/whisper-server.exe under it and returns that path only if the file exists. The parent holding the sidecar folder is the install root, but it is stored as `bydirName`, which hides that. The llama sidecar resolver does the same thing with `exeDir` and `libDir`, neither of which matches what it holds. I'll use `installRoot` in both files, and `assemblyDir` in the llama one as well, so the two resolvers read alike.

This is a rename only. The empty check, the path segments and the File.Exists gate stay exactly as they are, so resolution results are identical, including the bare "whisper-server.exe" fallback. Other unclear short names in this change set, such as `t1`/`t2` in the clash title code, get the same treatment. No new test is needed. Existing path-resolution tests, if any, should still pass unchanged, and the build confirms no stale references remain.